On the missions screen, a mission can be flagged as new when it is not, or missed when it is. Only missions the player has not yet completed on the selected difficulty should count as new. Separately, the "MissionInfo" analytics event names the wrong difficulty when the player views a mission on a difficulty other than the current one, which skews the tracking data.

When a mission in SelectedZone is launched, LastMissionWasNew is set from MissionManager.Instance.HasUnlockedMission for the selected world, zone, mission index and SelectedDifficulty. To play a mission at all it is probably already unlocked, so that check likely comes out true nearly every time. That would mark replays as new. What I actually mean by "new" is "not yet completed on this difficulty." So I negate HasCompletedMission with the same arguments. I'll keep SelectedDifficulty as the key so the difficulty the player picked stays in charge. I should check how LastMissionWasNew is read after the scene loads, probably for first-time rewards or messages, so the flip in meaning lands where it should.

In the mission info code, the analytics call builds its label from MissionManager.Instance.CurrentDifficulty, while the method already has a local difficulty that describes what is on screen. These can differ when browsing another difficulty, so I pass the local difficulty to GetAnalyticsName. Tests should cover three cases: a completed mission reports not new, an uncompleted but unlocked one reports new, and viewing info on a non-current difficulty sends that difficulty's analytics name.